The scene1 free-flight list in PlayBox offers only carrier takeoff, carrier final and open free flight. The carrier landing, carrier takeoff taxi, street takeoff and fly-over levels cannot be started from it. They should be playable as scene1 free-flight entries, like the existing levels.

PlayBox registers each playable box with Add, giving a code, a PlayBoxType, a scene and a level name. For scene1 the codes run from 0113 to 0115. Level_CarrierLanding, Level_CarrierTakeoffTaxi, Level_StreetTakeoff and Level_FlyOver have no entry, so nothing can select them. I give them the next free codes, 0116 to 0119, all as FreeFlight on "scene1" with an empty string and null for the last two arguments, the same as their neighbours. Then 0211 onward stays untouched. I keep them in the static table instead of building them some other way, so lookup by code works the same as for every other level.

The host setup picks a start pose by levelName: CarrierLanding starts in the air, and FlyOver gets its TargetName set. Those names have to match these strings exactly. The taxi level depends on the carrier's TaxiPosition and catapults, and the catapults are being moved at the same time. Whether StreetTakeoff needs a start pose still needs a look. A test should check that each of the four codes resolves to the right scene and level name, and that each level loads.